The menu scripts for level select, main menu and bike select contain small pieces of dead or redundant code. Examples are a panel position that is read but never used, and throwaway local aliases whose only job is to look up a Button. I want these tidied up so the selection and navigation code is easier to read. Menu behaviour must not change.

In LevelSelectMenu, ChangeBackBtnSelectUp copies Obj into a local named Button. That local shadows the Button type, so the next line, which declares `Button back`, reads confusingly. I can call GetComponent<Button>() on Obj directly, both for Select() and for the back button's selectOnUp, and nothing changes. In checkPlayerProgressChapter1, currentPanel is assigned from levelSelectPanel's localPosition and, as far as I can tell, never read. The other locals there, levelToCheck and lockCounter, and the assignment to canLoadLevel, stay as they are.

The same patterns probably exist elsewhere. MainMenuScript has an identical ChangeBackBtnSelectUp with a level_Button alias. It also has two unused currentPanel reads, and the chapter-2 one even looks at chapter 1's panel. BikeSelectMenuScript's Awake does a GetComponent, takes gameObject, then calls GetComponent again. I'll clean all three the same way. I'm keeping the separate ChangeBackBtnSelectUp copies instead of merging them, to keep this a pure cleanup. No test is needed beyond confirming that initial selection and the back button's up-navigation still behave the same.